Error codes and user-facing message texts are hard-coded inline across the application: literal numbers like 6002 and 6003 and Italian strings repeated in several classes. The same text is duplicated and can drift, and translating or adjusting it means hunting through every class. All codes and messages should come from one shared place, so they stay consistent and can be changed or localized once.

In the configuration class, the version check throws ConfigFileVersionException built from the literal code 6003 and an inline Italian format string. The file-opening failure throws ConfigFileOpeningException with code 6002 and another inline format string. Other classes repeat identical strings, such as the MakingOne UDL-missing and connection-error texts, in three places. I want every code and message to resolve through a central Messages holder instead.

I am keeping the exception types, the "ERRORE " prefix, the string.Format calls and their arguments exactly as they are. The goal is to move the text, not to reshape the messages. The opening message still receives an empty second argument, so the original error text is still not passed on. The Messages entries must keep the same placeholders, {0} through {2} for the version message and {0} and {1} for the opening message. Otherwise string.Format throws or drops values. A test should check that both formatted messages still contain the file name, the versions and the expected code.